In the WM protocol objects, GLOBAL_PS_SelectionParaDW, GLOBAL_PS_SelectionParaTD and GLOBAL_PS_SelectionParaWM cannot be built from raw bytes. Each has only the parameterless base construction, so a received selection-parameter payload never becomes a typed object, and its nested extras and auto-dosing data stay unread. I want all three to be constructible from a byte array, with their nested parts coming out as their proper types. That lets a parsed GLOBAL_PS_Select expose usable extras and auto-dosing settings instead of opaque data.

Right now none of the three selection-parameter classes declares a constructor, and their doc comments say so: they come from the parameterless base constructor, unlike the classes that take a byte array. Only the identity overrides such as GetObjectId, reporting 1580 for DW and 103 for TD, live in them. So bytes handed to one of these types have no entry point, and nothing tells the parser that some fields are objects in their own right. GLOBAL_PS_Select is meant to map its fields 4, 5 and 6 to these three types. It probably builds children through a byte-array constructor, so the gap most likely leaves those children unparsed.

I'll add a byte-array constructor to each class and pass the base a map from field index to nested type. DW maps field 3 to GLOBAL_PS_ExtrasDW. TD maps field 6 to GLOBAL_PS_ExtrasTD. WM maps field 13 to GLOBAL_PS_AutoDosing and field 14 to GLOBAL_PS_ExtrasWM. I keep the mapping in the constructor, not in per-field parsing overrides, because that is how the sibling classes are being set up, and I want one pattern. I still need to confirm that the Dop2Object base accepts a data array together with this kind of map. The obsolete comments go, and the GetObjectId values stay as they are.

Declaring a constructor removes the implicit parameterless one. Any code that writes new GLOBAL_PS_SelectionParaDW() or similar will stop compiling and needs a look. The matching TD-namespace classes need the same constructors so both namespaces stay in step. A test should parse sample bytes for each class and assert that the mapped fields come back as the expected nested types. It should also check that a payload missing a mapped field still parses cleanly.